The update check wrongly handles the published web version. A line written as "1.0 (12/10)", with parentheses around the date, fails to parse. An older major version with a higher minor, such as 11.8 against a 12.3 build, is not treated as up to date. Both cases should be reported as up to date.

The product version regex expects Major.Minor, then whitespace, then Month/Year directly. An opening parenthesis before the month breaks the match, so "12.3 (01/12)" fails even though the comment above it uses that exact form. I'll allow an optional "(" after the whitespace, so both forms parse. The closing parenthesis is not required, since nothing after the year is needed. I'll also update the comment.

The Equals method on ProductVersion is really an "at least as new as" test. It requires both Major and Minor to be greater than or equal. That makes 12.3 against 11.8 false, because 3 < 8. The fix compares majors first and looks at the minor only when the majors are equal.

Tests should cover the build's own version with and without parentheses. They should also cover an older major with a higher minor, and all three should answer "OK".